The LIR-915 encoder view is hard to read and easy to get wrong. Status codes appear as bare integers: 4 means alarm here, and elsewhere 0 and 6 stand for "ok" and "setup not confirmed". Angle conversions repeat raw arc-second arithmetic such as 90*3600 and 360.0*3600. A local called totalRad actually holds arc seconds, not radians. These numbers and names should be replaced with named, shared values and accurate names. The displayed angles, the turn count and the "ALARM" text must stay exactly as they are today.

Today Lir915EncoderView works out angularFactor in two ways. When there is no bit capacity it divides 90*3600 by encoder.Discontinuity. Otherwise it divides 360.0*3600 by 1L << encoder.Capacity. MakeView compares status against a private const alarmStatus = 4 and returns "ALARM" on a match. ToRDMSFormat splits the coordinate into the turn count, coordinate >> Capacity, and the low bits, and both it and ToDMSFormat form the angle from the low bits as fractionPart * angularFactor + offset. They take its absolute value and pass it to AngularFormat.GetDegrees, GetMinutes and GetSeconds. That value is in arc seconds, but it sits in a variable called totalRad. The turn count is called wholeMultiplier. Both names mislead anyone reading the formatting code.

The real problem is that the same meanings are spread across files as literals. The interface class sets status to 0 and 6 in its command handling, and this view has its own copy of 4. The plan is one shared set of status names and one place for the arc-second constants, next to the AngularFormat helpers that already take arc seconds. I could keep the private alarmStatus const and simply fix its comment. But the other status values would still be bare integers in the interface, and the view and the interface would drift apart. So I'm using Status.ALARM here and Status.OK and Status.IO_INTERFACE_ERROR there. I'm also renaming totalRad to secs and wholeMultiplier to rotations. While touching that code, s_port becomes serialPort in the interface and both transceivers.

The arithmetic carries the main risk. The quarter-circle expression is an int, so if Discontinuity is an integer, the division today truncates. If AngularFormat.SecPerQuarterCircle turns out to be a double, the factor for a discontinuity that does not divide 324000 evenly would change. I need to check the type of Discontinuity and make the new constant keep today's result. The full-circle expression is a double divided by a long. AngularFormat.SecPerCircle must also be floating-point, or a capacity of 16 would truncate instead of giving about 19.78 seconds per count. Status.ALARM has to equal 4 and be comparable with the status field without changing the comparison. Status.OK must be 0 and Status.IO_INTERFACE_ERROR must be 6, so that callers reading the returned status see the same values.

Outside this file, the Status type and the two AngularFormat constants have to exist with those values. The constructor-parameter and field renames in AsciiTransceiver and BcdTransceiver must stay consistent with their call sites in the interface. Any other code that still compares status with literal 4 or 6 probably needs a look, so it does not keep its own copy of the numbers.

Tests should pin down the factor first. Discontinuity 1000 with no capacity should give 324 seconds per count, and capacity 16 should give 1296000 / 65536. A test should also use a discontinuity that does not divide 324000 evenly, to fix the rounding behaviour. MakeView should return "ALARM" only at the alarm status and defer to the base class otherwise. ToRDMSFormat should keep the "rotations/DDD°MM´SS´´" shape with the turn count from the high bits. Both formatters should print a negative angle with the same digits as the positive one.